IsDynamic on a map object's info depends on where its type sits in the MapObjectType enum. Anything at or after the dynamic node counts as dynamic, so deleted markers can be misclassified, and reordering the enum silently changes results. Dynamic should mean only genuinely dynamic objects.

Right now IsDynamic compares mapObjectType with >= against MapObjectType.DYNAMIC_AREA_OBJECT_NODE. Every enum member declared at or after that value counts as dynamic. The header comment even warns that reordering the enum changes the result. Any deleted-marker values that sit after the dynamic node would be treated as dynamic, which is wrong. The real problem is that the ordinal comparison stands in for a category check. I am changing IsDynamic to an equality test against MapObjectType.Dynamic, so it no longer depends on declaration order and excludes deleted markers outright.

The rename from DYNAMIC_AREA_OBJECT_NODE to Dynamic means the enum declaration and every other reference to the old name have to be updated, and those probably live in other files. I also need to check callers that relied on the broader range, since any type other than Dynamic will now report false. I'll update the header comment to match. A test should confirm that IsDynamic is true for Dynamic and false for each deleted-marker type and every other value.